The credit/debit note import in GSTR1Imp rounds its amounts through `myGTOOL.NumTool` today. That covers the cess-rate calculation, the running total of line values, the note value, and the TVAL/TADDVAL update on the item table. Other parts of the same importer are being moved to a single shared rounding helper, and this section should use it too. That way every GSTR-1 section rounds the same way and the import no longer depends on the `myGTOOL` instance for numeric rounding. The stored values should not change: two decimals with normal rounding, as now.

In this part of the CDNR import, the cess rate (CessAdVal) is worked out as rounded csamt times 100, divided by rounded txval, and the result is rounded again to 2 places with RoundType.Normal. After the item loop, totItemVal is rounded and added to tCquamt. DiffVal is the rounded note "val", and adjItemVal is DiffVal minus tCquamt. Both values are then rounded once more as they are concatenated into the UPDATE that sets TVAL and TADDVAL for the row at NextDocId. Every one of these calls goes through myGTOOL.NumTool.GetRoundedVal and myGTOOL.NumTool.RoundType.

The companion sections of GSTR1Imp are switching to ToolModule.GetRoundedVal and ToolModule.RoundType. That covers the B2C summary columns A1 to A7, the nil-rated amounts, the DBCRNOTE totals, and the section-level ttl_* figures. If this section keeps using myGTOOL.NumTool, one importer ends up with two rounding paths. That would mean two things to keep in step and a dependency on myGTOOL that the other sections are dropping. The simplest fix is to call the same ToolModule entry points with the same arguments (value, 2 decimals, Normal), and not wrap or re-implement rounding locally. I'm assuming ToolModule.GetRoundedVal accepts the same argument types as NumTool's version, including the raw itm_det.Item(...) and ajson_cdnr.Item(...) values passed without Val. I should check its signature before relying on that.

The edge cases stay as they are. A txval of zero still makes the CessAdVal division fail. That sits inside the existing Try, so the behaviour depends on how that handler treats it, and this change doesn't alter it. The SQL is still built by concatenating the rounded numbers. If ToolModule formats its return value differently from NumTool, for example in decimal separator or trailing digits, the stored TVAL/TADDVAL could differ. That needs a look. Elsewhere in the file there may be more myGTOOL.NumTool calls than these four spots, and I should search the file for any that remain.

A test should import a CDNR note with known amounts and check three things. First, csamt 12.50 on txval 1000.00 should give a cess rate of 1.25. Second, TVAL should be the note value rounded to 2 places. Third, TADDVAL should be that value minus the rounded line total. All of these should match what the NumTool-based code wrote before.